The permission checks in the grid form constructors compare boolean results against `true`, for example `TextHelper.AreEqual(...) == true` and `EnumeratorAdapter.MoveNext(_iterator) == true`. This is redundant, harder to read, and inconsistent with ordinary C# style. The same pattern appears in several forms that handle `ReadOnlyMode` and `EditReadOnlyMode`. I want these conditions written as plain boolean tests across the simple grid form and the sibling forms. Behaviour must not change: data loading, read-only handling, and the column menu, footer menu and filter options must all respond to the same settings exactly as they do now.

The `SimpleGridForm` constructor runs a series of permission checks. `SimpleGridPermission` is compared with resource string 1, which only shows a message, and with resource string 65, which calls `LoadData`. `ReadOnlyMode` is then tested with `AccessChecker.AreDifferent`. When that passes, the constructor shows a warning and a view-only notice, then walks every child control through `ControlEnumerator`, `EnumeratorAdapter.MoveNext` and `ControlResolver`, applying one table flag to each. After that come paired equal and different checks on `ColumnMenuPermission`, `FooterMenuPermission` and `FilterPermission`. Each sets a grid option from a `CodeTable` integer. The not-granted filter branch also sets `ShowFilterPanelMode`. Every one of these conditions, and the loop condition, ends in `== true`.

Nothing is functionally wrong here. The need is readability and consistency. For a plain `bool`, `x == true` is the same as `x`. The trailing comparison adds noise to lines that are already long and full of helper calls and numeric table lookups. It also makes a reader wonder whether the helpers return something other than a plain boolean. Two sibling forms use the same shape: one guarded by `ReadOnlyMode`, one by `EditReadOnlyMode`, each with the same `MoveNext` loop. I want them all cleaned the same way so the forms keep matching.

The one case where removing `== true` is not neutral is a `bool?` return type. There, `x == true` compiles and treats null as false, while a bare `if (x)` does not compile. So before editing I need to confirm that `TextHelper.AreEqual`, `AccessChecker.AreDifferent` and `EnumeratorAdapter.MoveNext` all return plain `bool`. They probably do, because `MoveNext` mirrors `IEnumerator.MoveNext`, but I will check their signatures. If any returns a nullable, I leave that call site alone rather than add a cast or a `?? false`. That keeps this a pure style change.

I could go further and restructure the logic: fold the paired equal and different checks into an if/else, drop the duplicate `GetOptionsMenu` calls, or merge the message-only branch with the load branch. The code's own comments invite some of this. For example, one says that if both column-menu tests pass, the later one wins. But `AreEqual` and `AreDifferent` are separate helpers, and nothing I have checked says they are exact negations of each other for every input, such as null settings or case differences. Turning them into an if/else could change which flag ends up applied. So I keep the statement structure, ordering and comments exactly as they are and touch only the comparisons.

Edge cases follow from that choice. Evaluation order stays the same, so `LoadData` still runs before the read-only block, and the read-only loop still covers every control `ChildFinder.GetControls` returns. The try block around the iterator keeps whatever cleanup it already has. Beyond the two sibling constructors, I should search the project for other `== true` comparisons inside permission blocks so the forms stay uniform. Anything outside these permission checks I leave for a separate pass.

A test should pin down that behaviour is identical for each setting value. With `ColumnMenuPermission` equal to resource 65, the column menu gets the flag from table entry 772212. With it different, the menu gets the flag from 772216. The footer menu should behave the same way with 772220 and 772224. For the filter, the allow-filter flag should come from 772228 or 772232, and the panel mode from 772236 should be set only in the different case. With `ReadOnlyMode` different from resource 65, every child control should receive the same flag, and the existing rows loaded by `LoadData` should still be present. The sibling forms need the equivalent read-only checks. A clean build with no new warnings is the other signal that nothing changed.